Callers across the code base log with type names such as Warning, Debug, Info, Fatal or Detail, but the logging helpers only understand the nine base levels from None to LogStack. Those calls either do not compile or do not reach the right level. Every caller-facing name should land on the matching base level. The logging code should also build without the encryption, resources and exception-management namespaces.

Today the static helper that formats an event with LogCommon.FormatLog picks a logger, either the one passed in or GupLogger.GetBasicLogger(), and then switches directly on logType. The cases cover only the base values, such as EGupLogType.LogAlways. Once EGupLogType gains the caller names (Always = 20, Error = 40, Debug = 60 and so on), a value like Warning matches no base case, so the event goes to the wrong level or is lost. I do not want to add case labels for every alias in every switch. Instead I switch on GupFastLogger.BaseLevel(logType), which folds each alias onto the 0..8 scale. That way the mapping lives in one place, and the registry check in the other file uses the same mapping. A value that no name has, such as an or-ed combination, maps to the most detailed level. That is worth pinning in a test.

I am also dropping the Encrypt, Resources and ExceptionManagement usings, which this file does not need. I am fully qualifying Environment.TickCount as System.Environment in logDuration and in the DurationBasicLogger constructor, probably to avoid clashing with another name in scope. The timing arithmetic stays the same. Tests should check that LogString with Warning reaches LogError, Debug reaches the debug path, Always reaches LogAlways, and that duration logging still reports elapsed ticks.